The legacy-to-view-model converters build a StyleItemViewModel through `Empty.With(...)`, but they pass argument names that differ from call site to call site, such as key/value/order, checkName/optionKey, or displayPriority/parentId. The names no longer match the view model's fields, so these calls are hard to read and out of step with each other. Every converter should name the same fields the same way the view model does.

Right now this converter maps a matched preference into a view model by calling `StyleItemViewModel.Empty.With` with explicit `null` for options, editors, required and displayEnabled. It also uses older names: key, value, order, instructions, displayName, displayOrder, annotations, section and hidden. Some sibling converters use yet other names for the same slots, so `With` has probably moved to field-named parameters such as StyleRuleDescription, StyleRulePreferenceName, StyleRulePreferenceId, WordComment, TestName, TestNumber, ReportDescription, SectionToDisplay and Hidden. The old names then stop compiling.

I'm keeping the positional `UniqueId` argument and each value exactly as it is. Key becomes StyleRuleDescription, the preference value becomes StyleRulePreferenceName, the preference key becomes StyleRulePreferenceId, and so on. I'm dropping the explicit nulls rather than looking for new names for them, because they probably default to null now; I still need to check that. The fine-tuning, settings, custom-check and choice converters need the same rename. A test should show that a converted item still carries the matched preference's id and name, its display name and id as TestName and TestNumber, and the section from `GetSectionToDisplay`.